The outage and power charts in the report mislabel their time axis. Afternoon and morning times come out the same, so 01:00 and 13:00 both show as "01:00". Data points from different times of day can land on the same category, and the chart reads wrong. Labels should use 24-hour time. Separately, when a power outage lasts until the final time step of the simulation, building the outage graphs throws because the range runs one step past the end of the data. Such outages should chart normally, ending at the last available step.

Every chart builder in this section turns a timestep into a category string with `Time.ToString("dd-MM hh:mm")`. This covers the consumption, renewable, generator and battery series, both for the whole view and for the first-outage view. In .NET custom format strings `hh` is the 12-hour clock, and the format has no `tt` designator. So 01:00 and 13:00 on the same day give the same label. The category list then has duplicates, and the `(series, category, value)` tuples for two different hours share a key. Depending on how the chart resolves that, values overwrite each other or stack, and the axis looks like it repeats itself. The fix is to use `HH` everywhere. I could add `tt` instead, but that gives longer labels and stays culture-dependent for a technical time axis. 24-hour time is the clear choice. I change every occurrence so the series still match on category strings. If one builder kept `hh`, the renewable or generator values would stop lining up with the consumption categories.

The second problem is in the loop that finds outage start and end indices. When no end is found after the outage start, `searchStart` is -1, and the code sets it to `outageEvent.Count()`. The length is then `searchStart - index1 + 1`, which is the outage plus one trailing step so the graph shows recovery. In that end-of-series case, `index1 + len` equals `Count + 1`. Later, `GetRange(firstOutageStartStep, eventDurationStep)` on the load column is one element too long and throws. The existing comments even admit this.

I want to keep the extra trailing step when one exists and drop it when it does not. Capping the end index is the simplest way: `len = Math.Min(searchStart + 1, outageEvent.Count) - index1`. For an outage that ends mid-series, `searchStart + 1` is at most `Count`, so the length is the same as before. When the outage ends exactly at the last index, `searchStart + 1` equals `Count`, again unchanged. Only the run-to-end case is clamped, and then the range ends exactly at the list's end. I prefer this over clamping inside each `GetRange` caller, because `len` feeds several graph methods and fixing it once at the source keeps them consistent. I also update the comments so they describe the new bound rather than the old overrun.

One assumption needs a check. The clamp uses the length of `outageEvent`, but the range is taken from the `AcPrimaryLoad` column and probably from the renewable, generator and battery series too. Those are likely the same length as the outage series, but I should confirm it. If any column were shorter, the throw would come back there. The `i % 2 == 0` branch below decides whether the length is recorded as an event duration or a gap, and both paths take the clamped value, which seems right.

Label collisions across years remain possible because the format has no year, but that is out of scope here. The `:` in the format is still the culture time separator, as before.

Tests should cover three cases. A 13:00 timestamp must produce a category containing "13:00" and not "01:00". A day's worth of hourly steps must produce unique categories. An outage that continues to the final step must build the outage graphs without an exception, with a range ending at the last element. An outage that ends mid-series must still include exactly one step after its end.